The login manager no longer compiles against the rest of the client. The lobby manager's accessors for the game the player is currently in have been renamed, and the login flow still uses the old names. Other screens also ask the login manager questions it cannot answer yet: whether the current skin is 3 or 7, whether this is a portal build, whether the player is a guest, bound, or offline, whether the store uses one-hundredth pack amounts, and which store channel applies. The client should build again, and each answer should match what this client actually supports.

Today the login manager talks to the lobby manager through `SetCurPlayingGameID` and `GetCurPlayingGameID`. `ReqLogin` and `ReqGetUrlAD` clear the current game id so that logging in twice in a row does not auto-join a match. The post-login branch reads the id to decide whether to switch to `CStateGame`. This happens both in the `!MbIsShowRecharge()` case and in the `NORMAL_APP_LIVE_ID` non-Windows case. Elsewhere the lobby manager is now reached through `GetCurrentGameId`, and `InfiniteLoopView` already calls it. So I rename all four call sites to `SetCurrentGameId` and `GetCurrentGameId`. The arguments and the null checks stay as they are, so behaviour does not change: null is passed to clear, and a non-null id means resume the game.

The other gap is a set of queries that probably come from the login page, the store, and skin-dependent UI. I look at what the client actually does before choosing answers. Login only goes through `ReqLogin` with an account and password over the socket. The login reply carries nothing about a portal, a guest, offline play, the one-hundredth pack amounts, or a store channel. I could add fields to the account data and fill them from the reply, but no field in the reply would feed them, so that would only invent state. I return fixed answers instead. The portal check, the guest check, the offline check and the puff check all return false. The channel id is an empty string, and the reason for each answer goes in its doc comment.

I derive the bound-user check from the guest check rather than returning true on its own. That way the two can never contradict each other if the guest answer changes later. The channel id is an empty string and not null. Code that prefixes product ids with it then builds the base ids without needing a null guard, though I should still look at how the store uses it.

The skin question fits next to the existing `Huanpi_22` helper, which compares against `GetCurrenHuanpi`. I make it static like that helper, and it returns true only when the current skin is `Huanpi_3` or `Huanpi_7`. `GetCurrenHuanpi` is read twice, which is harmless if it is a plain property; I should confirm it has no side effects.

A test should pin down a few things. After `ReqLogin` or `ReqGetUrlAD`, the lobby's current game id is null. The post-login path changes state to `CStateGame` exactly when that id is non-null. The skin helper is true for skins 3 and 7 and false for others, including 22. The fixed queries return false and the empty string, and bound-user is always the negation of guest. I also need to search the rest of the project for any remaining callers of the old lobby accessor names.